Several local variable names in the Revit family-parameter and geometry helpers say something they don't mean. A variable called produktNormFamilyParameter holds the manufacturer parameter, the model parameter, and arbitrary product and electrical properties. In the vector helpers parallel and sameDirection, a variable called cos holds a cross product or a difference vector, not a cosine. This misleads anyone reading or debugging the code. The names should describe what each value actually is. Behaviour must stay exactly as it is today.

In the block that writes manufacturer data into a family document, the same local name, produktNormFamilyParameter, is used four times. It holds the FamilyParameter found through BuiltInParameter.ALL_MODEL_MANUFACTURER. It holds the one found through ALL_MODEL_MODEL. In the loop over productProperties, it holds whatever parameter createRevitLegalParameterName yields. In the last loop it holds either that or ORDER_NUMBER_BUSBAR_HEAD_CONNECTION_NAME. None of these is a "product norm" parameter, and the name suggests a link to some norm-specific field that isn't there. Each use sits in its own if-block or foreach scope, so the name is reused but never shared. The generic name familyParameter fits every one of these uses, and since the scopes don't overlap, giving all of them the same new name causes no shadowing or redeclaration error.

The geometry helpers have a similar problem. parallel normalizes both vectors, takes the CrossProduct, and checks its length against AngleEpsilon. sameDirection subtracts the normalized vectors and checks that length against the same epsilon. Both results are XYZ vectors, yet both are stored in a variable called cos. That suggests a dot-product test, which is not what the code does. Renaming them to cross and difference makes the actual check obvious. I'm not changing the math. Whether AngleEpsilon is the right tolerance for a chord length rather than an angle is a separate question, and mixing a semantic change into a pure rename would make both harder to review.

I considered more specific names per branch, such as manufacturerParameter or modelParameter. One consistent name across the four near-identical blocks makes their shared shape easier to see, and it would also make a later extraction into a helper cleaner. For now I'm deliberately not extracting that helper. The goal is only naming, and a rename keeps the risk at zero.

This is part of a wider naming cleanup across the project. Other files have similar misleading names: connectorElementE and ConnectorElementD, a context property called Set that really holds field names, a loop variable transform that is actually an IfcTransformer, and debugName used as a label. The importer call that currently targets importTrans gets renamed alongside them. Some of those touch public or cross-file members, so their call sites need updating together. The names in this file are all locals, so nothing outside this file depends on them. I still need to check for string-based references such as reflection or logging that mention the old names, though with locals that seems unlikely.

There are no edge cases in the logic because the control flow is untouched. The null checks still come before AddParameter and Set. The modified = true assignments stay where they are. The IdentityData and Electrical group choices don't change.

For testing, the existing behaviour is what needs pinning down. parallel should return true for two vectors pointing the same way and for two pointing opposite ways, and false for perpendicular vectors. sameDirection should return true only for vectors pointing the same way and false for opposite ones. For the family update, a test that feeds manufacturer and product property dictionaries into the routine should confirm that the manufacturer and model built-ins are set and that missing text parameters are added with the right values. These assertions should pass identically before and after the renaming.